The Facebook offer reward-claim code still passes analytics and state values through names like StarChef.CashSource, StarChef.CoinSource, FBRewardState and FacebookOfferState. These do not line up with the SC-prefixed enums the rest of the project is moving to. The cash-source, coin-source, deep-link events and the claimed state that this screen writes should use the same identifiers the event manager and reward info expect. That keeps analytics attribution and the saved reward state consistent everywhere.

On a successful claim, this code grants each item in the reward. Cash and coins play their collecting animations, record inAmount and send a by-level source event. Cash uses CashSource.FBRewardClaim and coins use CoinSource.FackbookRewardClickSource. After everything is granted, it sets the reward state to FBRewardState.STATE_CLAIM and sends a deep-link event with FacebookOfferState.Claimed. These names come from an older set of identifiers. The sibling code is already switching to the SCEvent*/SC* enums cast to int, for example SCEventFBDeeplink values in the already-claimed and expired branches. So these four spots are the outliers.

I'll change each call to its SC counterpart, cast to int. Cash becomes SCEventCashSourcesByLevel's FacebookOffers source, coins become SCEventCoinSourcesByLevel's FacebookOffer source, the state becomes SCFBRewardState.eSCFBRewardStateClaimed, and the deep-link event uses eSCEventFBDeepLinkRewardClaim. I'm keeping the named enums rather than dropping to bare literals, even though a couple of call sites elsewhere pass raw numbers like 1 or 5. Names make the attribution readable. The ordering stays as it is: the state is still set only after all items are granted, so a failure partway through leaves the reward claimable again.

I still need to check that the old enums' numeric values match the new ones. If they don't, analytics buckets shift, and saved reward state written under the old value might not read back as claimed. A test should claim a cash reward and a coin reward, then assert the source ids passed to SendCashSourcesByLevel and SendCoinSourcesByLevelEvent. It should also assert that the stored state equals eSCFBRewardStateClaimed and that the deep-link event carries the claim value along with inAmount.